The database migration code compares `oldVersion` against bare integers such as 3, 4 and 11 in each mapper's upgrade routine, and the helper's constructor hardcodes the database name and current version. Nothing connects these numbers, so a reader cannot tell what each threshold means. When a schema step is added, a number can drift or be mistyped without notice. Schema versions should be defined once, in one place, with readable names. Every upgrade check should refer to that single source, and the upgrade behaviour must stay exactly as it is now.

In this mapper's `UpgradeTable`, a chain of checks adds settings columns whenever the stored version is at or below a threshold. The thresholds run from 3 through 9, and each check compares `oldVersion <= n` against a literal. The other mappers repeat the pattern with 2, 10 and 11. `DataHandler` passes "dorrabexData" and 12 straight to its base constructor. The behaviour is correct, but the meaning is scattered and the thresholds are only loosely tied to the current version.

I will reference named constants on `DataHandler` in every mapper, such as `OLD_DATABASE_VERSION_THREE` through `OLD_DATABASE_VERSION_ELEVEN`, alongside `DATABASE_NAME` and `DATABASE_VERSION`. `DataHandler` already owns the open helper and drives `OnUpgrade`, so it is the natural single home. Defining separate constants per mapper would bring the duplication back, because the historic-data and data-set mappers share version 11 and the mappers together span the 2–11 range. The constants must hold exactly the old literal values, and each check must keep its `<=` comparison. Otherwise an existing install would skip a column or add one twice. I will also check that the constructor's new constants still resolve to "dorrabexData" and 12.

While in `DataHandler`, I want the variable names to match the flag. The instance built with `asIncidentMapper: true` should be called `incidentMapper`, not `eventMapper`. The `nextId2` and `nextId3` locals should become `nextEventId` and `nextIncidentId`. That means swapping the order of the create and upgrade calls so the same objects still run in the same sequence.

A test should open a database at each old version from 2 to 11 and run `OnUpgrade` to 12. It should then check that each column set appears exactly once, and that a fresh create still produces the same tables.